Bars added to a gantt row's bar collection don't know which row owns them: their Item stays null. Also, AddRange on the collection silently does nothing. Each added bar should point back to its row, and adding a list should actually add every bar.

Right now the CGanttBarS constructor takes the owning IGanttItem and throws it away. Add only skips nulls and calls base.Add, so CGanttBar.Item is never set. Anything that starts from a bar and needs its row gets null, for example the bar click, move and resize handlers. AddRange(List<CGanttBar>) has an empty body, so callers lose their bars without any sign. The point collection for series already handles this by keeping the owner and stamping each point in Add. I want the same behaviour here.

I'll store the item, cast to CGanttItem since that is the type Item takes, and assign it in Add before base.Add. AddRange should loop through Add so every bar gets the same null skip and stamping, rather than calling base.AddRange. One edge case: if the given IGanttItem isn't a CGanttItem, the cast gives null and Item stays null. AddRange with a null list would throw, and the series version guards against that, so this probably needs a check too. A test should confirm that bars added through either Add or AddRange carry the owning row and that null entries are skipped.